Loading a photo from the database's img_photo column leaves a MemoryStream open for as long as the returned image lives. Each load holds memory that is never released promptly. The loaded image should stand on its own so the stream can be disposed right after loading.

Right now the method pulls the img_photo bytes into a MemoryStream that is never disposed and returns Image.FromStream on it. GDI+ reads lazily from the source stream for the image's whole lifetime, so the comment is right that disposing it would break the image. But it means every returned image keeps a stream alive, and the decoded Image is tied to it. If I copy into a new Bitmap, the pixel data is owned by the bitmap. Then I can wrap both the stream and the temporarily loaded image in using blocks.

The optional save to pSaveToFile resets Position to 0 and still uses _Stream inside the using block, so it keeps working. One caveat is that new Bitmap converts to a plain bitmap. The returned image's RawFormat and metadata will probably no longer match the stored image's, so I should check whether callers rely on those. A test should load a stored photo, confirm the returned image stays usable after the method returns, and confirm the saved file still matches the original bytes.